When a 945 or 856 package splits one item across several packs, each package item is matched to its merged detail line by item number and quantity. The quantities differ, so no line matches and the export fails on a null. Package items should find their merged detail line reliably.

Right now each package Item is paired with a detail line by comparing item number and the Quantity/Value text, using the XML_PO_DETAIL_QTY and XML_PO_DETAIL_QTY_VALUE constants. The detail lines are merged by line number, with their quantities summed, so a pack holding part of an item never carries the merged quantity. FirstOrDefault then returns null and the lookup of XML_PO_LINE_SALES_ORDER_NUMBER throws. The fix is to match on item number plus lineNumber, the same key the merge uses. A split pack then lands on its merged line whatever its own quantity is.

Once nothing compares the pack quantity, the two constants in this class are unused and I remove them. I am also making the quantity parsing nearby use the invariant culture, since the values are XML text. Tests should cover an item split over two packs that each get the sales order fields. They should also cover a mismatch between pack total and item quantity, which should answer "Package Quantity mismatched with Item Quantity." before anything is written.